There are two small correctness problems in the goal and recommendation code. First, when a goal with shown materials is removed and a kept material merges into an existing goal that was checked off, the target grows but the goal stays marked done, so new work stays hidden. Second, the area recommender adds scores from trace "dust" drop rates that the ranking itself ignores, so negligible sources can tip which area gets recommended.

In GoalBook's removal path, each material that survives is either promoted or merged into an existing goal for the same item. The merge branch only raises `already.Target` by the row's need and continues. The promotion branch already clears `ManualDone`, and topping up a goal reopens it. So a merged goal that the user checked earlier keeps claiming done even though its target just grew. I'll clear `ManualDone` in the merge branch too, which makes both paths behave the same. In the existing removal test I'll capture the Cloth goal, check it first, and after removing the plate assert that it is no longer done, alongside the existing target assertions of 3, 6, 1.

In the Recommender, the area score sums `AreaRanking.Relative` for every area. Values under `AreaRanking.MinRelative` are never ranked, yet they still add to the score. Because of that, a spread of tiny rates can outweigh or tie with a real pick. The fix is to add a relative value only when it is at or above `MinRelative`. I won't change how `Relative` itself is computed, because other callers probably depend on it. For the test I'll use one item with rates 2 and 0.05 across two areas. Then 0.05 falls under the threshold, assuming `MinRelative` is above 0.025, which I still need to check. The recommendation should then pick only area 0.